The Google Play listeners in homeUI, loadLeader and goUI subscribe and unsubscribe using hand-typed event name strings such as "player_connected" and "score_submited". A typo or a renamed event would silently stop the callback from firing, leaving labels stuck on "Disonnected". These registrations should be tied to the plugin's own event identifiers.

In homeUI, Start registers OnPlayerConnected on GooglePlayConnection with the string literal "player_connected", and OnDestroy removes it with the same literal when the singleton is not destroyed. The plugin classes probably expose this name as GooglePlayConnection.PLAYER_CONNECTED, and the score event as GooglePlayManager.SCORE_SUBMITED. I want to confirm that each constant holds exactly the string used now, so behaviour stays the same. Matching by name then comes from the compiler instead of two copies of a literal. Because add and remove must use the same key, I switch both calls together. Otherwise OnDestroy might not remove the listener.

I could define my own constants in the game code. But that would just move the duplicated string, and it would still drift if the plugin changed. loadLeader and goUI use the same pattern, so I update their add and remove calls in the same pass. A test should check that connecting updates playerLabel, and that destroying the object stops further callbacks.